The socket listener's round-trip test only sends short ASCII messages. It never covers a message of multibyte UTF-8 text that is longer than one receive buffer, so text garbled at a buffer boundary would go unnoticed. The test should prove that such messages arrive intact.

The test currently starts an AsynchronousSocketListener on a free port and sends two short ASCII messages through AsynchronousClient.StartClient. It waits on a CountdownEvent of 2, then compares the sorted results. According to the new comment, the listener reads in 1,024-byte chunks. If each chunk is decoded on its own, a three-byte character that straddles the chunk edge is probably turned into replacement characters. Short ASCII messages can never trigger this. I want a message that forces the split: 400 copies of U+3042 plus "<EOF>" makes about 1,200 bytes, and 1,024 is not a multiple of three, so one character must cross the boundary.

I raise the countdown to 3 and add the text to the expected array. Sorting with the default comparer is culture-sensitive, and it could order the hiragana string against the ASCII ones unpredictably. So I sort with StringComparer.Ordinal, which places the hiragana string after both ASCII strings, matching the expected order. The exact string equality is what pins down correct decoding. The listener itself probably needs to buffer bytes or use a stateful decoder, and that still needs a look.